On a machine with a comma-decimal locale such as German, the fireworks launch file doesn't load correctly. Its decimal fields are written with a dot, like 0.1 and -0.9. Those values should be read the same whatever the user's regional settings, so every launcher fires as the file describes.

Right now the line parser calls float.Parse on the glow, scale, spread and firework-glow fields with no culture argument, so it uses the thread's current culture. Under de-DE the dot is not the decimal separator, so "0.1" either throws or comes back as the wrong number, depending on how the framework treats group separators. The launch file format is fixed and uses dots, so the user's locale shouldn't matter. I'll pass CultureInfo.InvariantCulture to each of those four float.Parse calls. Switching the thread culture around the load would also work, but it's global and fragile; passing the culture at each call is local and explicit. The int.Parse calls handle plain integers and I'll leave them as they are.

For the test, I'll load a full line under de-DE and restore the original culture in a finally block. Then I start the launchers and update them until the rocket fires. I'll assert that the location, the velocity (0.1, -0.9) and a spread of 0.25 come through unchanged, and that short lines and a missing file still give no launchers.